Tapping Help in the base menu does not bring up the shared help section, so users cannot reach the "Hoe werkt de app?" explanation. Help should open that section like any other list, and a test should keep it that way.

The page factory's switch on ContentType sends ContentType.News to GetListPage with a NewsItemsModel, but it has no case for ContentType.NewsList. The shared help section is probably typed as NewsList, so invoking GoHelp on the menu model likely falls through to whatever the default branch does instead of producing a page. Since a news list is shown the same way as news, I can add NewsList as a fall-through to the existing News case rather than write a new model or page type. Other places that switch on ContentType may also need NewsList, and that still needs a look.

The test starts with menu 1, waits for BaseMenuPage, and executes GoHelp through BaseModel on the screen thread. It then allows up to ten seconds for the current screen to be something other than the menu and for the render to contain "Hoe werkt de app?". This pins both the navigation and the help content. On failure the test prints the render.